In the light-setting mode the sun does not behave as a sun. Its marker's light is not set up as the scene's sunlight, so changing the sun's height in the sun panel does not aim any light at the room. The render panel's crop frame over the 3D view also catches taps, so lights and the sun cannot be picked through it. The sun dials in the light-setting panel are not told which job each one does. The sun should be pickable, and its light should aim at the room and switch with its on/off state.

Right now the wiring builds the taiYang light object the same way as the lamps, with LightObject. Its first child carries a Light, but the type of that Light is never set here, so it does not act as the scene's directional sunlight. ChangeProduct is about to aim that child light at the room's centre on the floor with LookAt, and to set its enabled state and intensity from sunDto.isOpen. Aiming a light and calling it sunlight only makes sense if it is directional. So right after go._taiYang is created I set the type of GetChild(0)'s Light to LightType.Directional. I do not build a separate sun light, because the marker's own lamp is what the test and ChangeProduct both find through GetComponentInChildren<Light>.

The pick problem is in the UI. Each RenderImagePanel has an image at center3Dpanel/CutBG that lies over the 3D view. It still catches raycasts, so a tap on the sun marker never reaches the scene. I turn raycastTarget off on that image for every panel, including inactive ones, and I leave the rest of the panel as it is. The two sun dials on RenderImageLightSettingPanel are set up in the prefab, but their RenderAngleScalerController type also has to match its role: 2 for SunLocateDragBtn, which turns the sun round the room, and 3 for SunAngleDragBtn, which raises it. I still need to check how the controller treats those values.

The E7 test should pin four things. The sun's light must be Directional. A click on the marker must open ClickSunPanel. After confirm, the light's forward must point from the sun toward the room's centre. Its intensity must follow isOpen.